The Guide app's UI tests repeat the same plumbing in every test. Each one spells out the tap sequence to open Fjord Developer Days and its menus, locks the server store by hand, builds seed-file paths from AppContext.BaseDirectory, and logs out through the menu. That makes the tests long and brittle when a navigation step changes. They should read as the user job they check, with the shared steps kept in one place, and they should keep asserting exactly what they assert today.

Right now, the exhibitor-document test logs in, taps FjordDevDays, waits for WelcomeImagePage, goes back and taps Exhibitors before it gets to Cloudwise. The push-tag test wraps its assertion in lock (Server.Store). The seed comparison joins AppContext.BaseDirectory, "files" and the file name. The unregister test opens the menu and taps LogOut until it sees EmailRequiredMessage. Several other test classes repeat the same moves: event search, dashboard, floor plan, the mails in the outbox. So the cause is simply that nothing shared holds these steps.

The base class GuideAppTest is already being cut down to sit on a common AppTest. It now provides SeedFile, EnterEmail and, from what the callers use, probably Open, OpenEvent, LogOut, InStore and Outbox. Here I swap in those helpers, and the AppContext use drops out, so `using System` goes too. For the push tags I use InStore with a projection that calls ToList(). Under the old lock, OrderBy was lazy and was enumerated by Assert.Equal inside the lock. If InStore returned the lazy sequence, the enumeration would run after the lock is released, so the list has to be built inside it.

What needs checking is whether Open(strings.Exhibitors, "Cloudwise") really does the same steps as before: log in, open the event, go back to the dashboard, tap the tile and wait for the text. Likewise, LogOut must still wait for EmailRequiredMessage, because the unregister check counts output from the signedIn offset. The tests themselves pin down the behaviour: the tag list, the text-equal saved file, and the unregister line. They should pass unchanged.